The main form's table-editing code still holds leftover handlers: a cell Redo menu handler, spread focus tracking, a spread key handler, a cell Copy handler and a couple of table helpers, plus many unused usings. They make it hard to see what the table editor actually does. I want that dead weight gone, with behaviour that really is used left unchanged, and with the quieter behaviours documented.

In this file, contextCellUndo_Click and contextCellRedo_Click are near-duplicates: each calls Undo or Redo on m_itiTable, refreshes objects, refocuses SpreadMain, and marks the document modified when there is a background image. fpSpread_GotFocus and fpSpread_LostFocus toggle bIsTablePanelFocused. LostFocus returns early while IsLoading is set, and that flag is probably raised by fpSpread_KeyDown in another part of the class. I am removing the redo and focus handlers here together with KeyDown, cell Copy, IsLinkedImgObjectExists and toolStripTableNew_Click in the sibling files. I am keeping the undo handler. Everything else in the form stays as it is.

Before deleting, I still need to check every place these handlers are hooked up, probably in the designer files and the spread setup code. Any leftover subscription breaks the build. I also need to find the remaining readers of bIsTablePanelFocused and IsLoading. Once these setters are gone, nothing in the removed code sets them, so any code that reads them may start behaving differently. On contextCellClear_Click I am adding a note that exceptions are swallowed, so a failed clear shows nothing to the user. A check should confirm that the project compiles and that context-menu Undo still refreshes objects and returns focus to the spread.